The test helpers for driving the game can only start it, advance frames and look up objects. Tests that walk through menus, reach a career stage, serve orders or read on-screen labels need to do all of that by hand, and they miss silent failures. Drivable, checked navigation and play steps are wanted so that menu and gameplay tests stay short and catch exceptions.

Right now the Play helper class starts a frame through Host.Frame, checks whether an object is active, fetches a component with Get, and counts log lines. A menu test has to call Host.Click itself, ignore whether the click worked, run time by hand, and never look for exceptions in Host.log. I want one Click helper that asserts the named button can be clicked, runs Host for a wait that defaults to one second, and then asserts that no log line starts with "Exception". That way every step fails at the point where something went wrong.

On top of Click I'll add Stage, which goes Play, Career, Location and Level with longer waits so the goal has moved away. Serve taps "Ingredient"+tag for each item in GameScene.MenuArray followed by MenuAddArray. I copy the two arrays with ToArray first, because serving probably changes them. Text reads a UI Text label. The new menu test should pin down one LoadingScreen and one AdsController after a trip back to the menu.